The WinRest pre-parser still uses the old enum names for message types and statuses, such as Transaction, TransactionElement, Addtnl and TransformationError. The shared BriteFen enums now use new names like TRANSACTION, ACTION, DATA and PREPARSER_ERROR_INVALID_JSON. WinRest needs to move to the new names so that it builds again and reports the same outcomes that the other pre-parsers report.

Today the WinRest creator catches any exception while building the transaction object. In that case it marks the message TransformationError and returns null. It also maps event names to message types. Sale, refund and cancel events map to Transaction. CashDrawerOpen maps to Addtnl when the opening is justified and to Transaction when it is not. ProductAdd, ProductRemove and DiscountOffer map to TransactionElement. Missing or unknown names fall back to Addtnl. The shared enums have been renamed, and the Sicom and SubwayPOS pre-parsers are moving to the new names in the same pass. The WinRest pre-parser class is switching in the same pass: WINREST, TRANSACTION and ACTION, with PARSED in place of Transformed.

I keep the mapping exactly as it is and only rename: Transaction becomes TRANSACTION, TransactionElement becomes ACTION, and Addtnl becomes DATA. The failure status becomes PREPARSER_ERROR_INVALID_JSON instead of a generic error. This matches how Sicom reports PREPARSER_ERROR_INVALID_XML, since a bad WinRest payload is probably malformed JSON. Tests should check each event name against its type, both the justified and unjustified drawer openings, and the status on a bad body.